The circle-crop routine in LeaderBoardUI works, but its variable names are wrong: the one called width holds the texture's height, the one called height holds its width, and the circle centre is stored as "delta" values. Anyone reading or changing it could easily introduce a real bug. I want names that say what they hold, with no change to the output.

Today the method reads sourceTex.height into width and sourceTex.width into height. It then creates the result as new Texture2D(height, width) and turns each index into coordinates with y = i / height and x = i - y * height. The two swaps cancel out. The result gets the source's real width and height, and rows are walked using the source width, so the output is correct. The circle centre is kept in deltaX and deltaY, which are centre coordinates rather than offsets. The fix is to assign width and height from the matching properties and rename the centre values to centerX and centerY. The constructor call and the index maths then use the names directly. That matches the x, y, centerX, centerY naming used by the similar crop loop in Ultilities.

This is a rename only, so every value the loop uses must stay the same. The radius still comes from sourceTex.height / 2 - 1 and the centre from each dimension / 2 - 1. The comment's example (i = 300 with 128 pixels per row gives y = 2, x = 44) should refer to width. A test should use a non-square texture and check three things: the output dimensions equal the source's, the centre pixel is copied, and the corners are cleared.